Two device settings writes are broken. Setting a Bluetooth-style name fails when the system default encoding turns the characters into more bytes than characters, for example with non-ASCII letters. The name should instead be cut to fit the 12-byte field. The temperature coefficient and its transform coefficient are written to a register offset that does not match where the channel settings are read back from. So the device shows stale values, and the write may also overwrite other channel settings. Both writes should land where the readback expects them.

The name writer fills a 12-byte buffer by calling Encoding.Default.GetBytes with a character count of Math.Min(res.Length, val.Length). That limits characters, not bytes. With a default code page where one character can take several bytes, twelve characters can need more than twelve bytes, and the call probably throws because the destination buffer is too small. I will encode the whole string first, then copy at most res.Length bytes into the zeroed buffer. The remaining bytes stay zero and the register packing does not change. One edge case is that truncation can split a multibyte character at the 12-byte boundary. I accept that, because the field is a fixed byte width. A test should pin a 12-character name made of multibyte characters: it must not throw, and it must produce exactly 12 bytes. It should also check that a short ASCII name is still zero-padded.

SetKoefT and SetKoefTransformT compute StartAddrAosSettings + numAos * LengthOneSetting + 4 + 48, which is offset 52. GetAdcChanelSetting reads OffsetAdcT at offset 124, after the three tables of 20 floats. So the write lands inside those tables. I will change the offset to 4 + 120, and 4 + 120 + 2 for the transform coefficient, and update the doc comments to match. The same name and coefficient code exists in the other device memory maps, so each of them needs the identical change. Tests should assert the exact write addresses for channel 5.